The SQL-literal and parsing helpers in XML_Import are cluttered with redundant noise. There is a "== true" on a boolean comparison, repeated ToString() calls on values that are already strings, and a needless temporary in the Latin-1 Chr helper. This makes the quoting and time-parsing logic harder to read and review. I want the code cleaned up with behaviour left exactly as it is.

The time parser checks for a colon with str.IndexOf(":") > 0 == true. The comparison already yields a bool, so the trailing equality adds nothing. The text-quoting helper calls str.ToString() three times: once when testing for blank input, and once in each branch that trims, optionally truncates to MaxLength, and doubles single quotes. On a string, ToString() just returns the same value. Chr decodes one byte through the iso-8859-1 encoding into a local array only to return its first element. I can index the returned array directly.

The result must stay identical in every case. Blank or whitespace-only input still becomes NULL. Truncation still happens before quotes are doubled, so O'Neil with MaxLength 3 still gives 'O''N'. A colon at position 0 is still rejected.

If these parameters were declared as object, the extra ToString() would matter, so I should confirm they are typed string. Probably they are, given that Trim is called on them. A sibling helper that quotes Field, and the DataTable filter built from TableName, have the same redundant ToString() and need the same tidy-up. Tests should pin down the blank-to-NULL result, the truncate-then-escape ordering, and that Chr maps a high byte to the expected Latin-1 character.